The battle stage select form never shows the episode's rank reward. Its "DLG_Rank_Reward" part sits idle, with no progress such as "2/3" and no working button to open the rank reward list ("Rank_RewardList"). The server's rank group from the battle finish ack is stored and then ignored. The all-get repeat reward button is also never marked while rewards remain. Players who come back from a won battle need to see their star progress for the episode and be able to open the list of its rank rewards and the stages' repeat rewards.

Today UIBattleStageSelect binds only the close button and the stage grid. SetEpisodeRankRewardInfo only writes _i16RankGroupIndex into a field, and nothing on the form reads it to draw anything. CheckAllGetBattleRepeatReward just calls UpdateForm, which the form does not override, so the call probably does nothing useful. The rank reward dialog inside the form's layout is never driven. That is the whole gap: the data arrives from GS_SINGLE_BATTLE_FINISH_ACK and is dropped.

I want the rank reward logic in a separate helper part, UIStageSelect_RankReward, owned by the form, rather than spreading its labels and buttons across the already busy form class. The part gets Init(this) during binding so it can find "DLG_Rank_Reward" and its controls under the form. SetEpisodeRankRewardInfo forwards the group index to it, and CheckAllGetBattleRepeatReward forwards to it so the part can decide whether the all-get button should stay marked. I keep the stored field on the form because other code may still read it. The form also gets two overrides. UpdateForm lets the part refresh each tick, and Close calls base.Close and then closes the part so that any reward list or popup it opened goes away with the form. The alternative of keeping the rank reward behind a generic UpdateForm refresh is what already exists, and it plainly does not work.

UIScenarioRankReward fills its grid from the serialized rollingObjPrefab. That prefab may not be set on the instance opened from here, so the list should load its row prefab from a fixed resource path instead. That change belongs with this work.

The test in the battle flow should set a rank group of 1 with 2 current points on the win, return to the lobby and open the story stage select. It should then check that "Label_Progress_Info" under "DLG_Rank_Reward" reads "2/3". Pressing "Btn_RewardList" should open "Rank_RewardList" with three rewards. The test must also show that no exceptions were thrown along the way. An edge case to keep in mind is that the stage select can open before any finish ack has arrived, so the part has to cope with having no group index yet.